The pipe client's "continue" command has no test. A paused channel should resume testing when a client sends "continue", and the reply should be a "continue_resp" packet reporting "ok". Continuing a channel that is already running should be refused. Without a test, a regression in pause/resume over the pipe would go unnoticed.

The existing pipe tests drive a RunningClient through a PipeApi using ListXml requests. I can build the pause path from the commands already used there. "start" with running.StepPath puts the channel into TChStatus.esTesting. "stop" with "true" should leave it in esPause, not end the run. I wait on each of those states with WaitWork, so the test checks real channel status and not only the command replies. Each failure message includes running.Chl.WorkType, which shows where the channel stalled.

The test needs to pin down several things. The reply command name must be "continue_resp". The /bts/list/continue node must read "ok". The channel must go back to esTesting. A second "continue" sent while the channel is running must not answer "ok". I only assert NotEqual for that refusal because I'm not sure what error text the handler returns. Whether the handler really rejects a running channel still needs a look. If it doesn't, the handler needs a state check before it resumes.